Video playback breaks after the user briefly leaves a player page. If another page is opened on top of a player and the user comes back, the player should be playing again, not sitting on a disposed player. Likewise, leaving the index page and opening a different container should show the new container's content. The old page's content must not keep being served. The stream provider should also reject segment requests that lack the configured client secret, while still serving the key file. These are everyday navigation paths, so they need test coverage.

Today the player page models tear down native resources when their view disappears. One stops, disposes the MediaPlayer and LibVLC, and closes the container. Another disposes the player, LibVLC and now its StreamMediaInput. But when the view appears again, nothing rebuilds them, so returning to the page leaves a MediaPlayer whose NativeReference is zero. The index page starts an embedded web server on a fixed local port inside a fire-and-forget task. Nothing stops that server when a second index page is opened, so the old one probably keeps the port and keeps answering with the old content.

The production side handles this in a few places. The appearing handlers re-run PlayerInitialization when the native reference is zero. The page that closes its container on disappearing reopens it from AppSettings.RioxFilePath if it is not active. The index page keeps its server in a static field and disposes it before starting a new one. The provider now rejects file names that do not end with AppSettings.Rios.M3u8ClientSecret when they fall through to that else-if branch. My job here is to make the tests exercise these paths.

To simulate "another page on top, then back", I'll add a small Cover helper. It pushes NotImplementedPageModel and pops it, which fires the real disappearing and appearing events through the navigation stack. I prefer that to calling the model's lifecycle methods directly, because the bug lives in how those events pair up. It also lets every player test reuse one line. In the first player test, which already holds the model, I'll keep the first MediaPlayer before covering. Then I can assert that it really was disposed (NativeReference is IntPtr.Zero) and that the model now exposes a player that plays. That shows recreation, not a player that was never torn down.

Edge cases: the WPF variant should assert playback both before and after the cover, so a failure points at the navigation step. The view-based test should confirm videoView.MediaPlayer plays again after the cover, and that the final Pop still works. For the index page, the second container has different content at its index path. The server comes up asynchronously, so the check has to poll with Screen.Until until Host.Answers the source URL and the body matches that content. Checking the body, not just reachability, matters, because a lingering old server would also answer on the port.

For the provider, the test sets AppSettings.Rios.M3u8ClientSecret to a non-empty value. It then checks that the segment request now gets BadRequest while the key file still returns OK. This pins only the observable status codes. The existing assertions about the playlist, segments and the 404 for a missing rendition stay as they are, ahead of the secret being set, so the ordering of those checks matters.